The test comments in the report system suite still point to job numbers ("jobs 51-63", "as in job 60"). Those numbers come from an external numbering that readers of the tests don't have, so the references mean nothing to them. The comments should say what the tests cover, or which test they follow, in their own words. Then they stay readable and correct as the test suite changes.

The class summary for the ReportSys tests describes the area as "jobs 51-63". A comment in the report checking helper says its checks are "as in job 60". Neither number names anything in the code. A reader cannot find job 60 from the test file. The same kind of numbering runs through the other test classes, Wholesale, Franchisee, Supplier, Bills, Site and the root web tests, so I am clearing it out of all of them together rather than only here.

For the summary, I drop the range and keep "ReportSys area", which already says what the class covers. For the inline comment, the number has to become a reference to the other test by what it does. I describe that one as the comprehensive reports test, which grids rows, totals and footer sums from the seed and builds charts from the rows. I still need to check that such a test exists, so the wording leads somewhere real. This is comments only. No assertions, data or behaviour change, so there is nothing new to test. The suite should just build and run as before.